Resetting a parlour game's records only clears the high score in memory. Total score, last score, games played and hot streak keep their old values, and the next save writes them back. After a reset, every stat should be zero, including what gets saved.

Today ResetStandardData sets HighScore to 0 and deletes the saved keys, including the totalScore and lastScore entries. TotalScore, LastScore, GamesPlayed and HotStreak stay as they were in memory. Its own doc comment says these stats keep their values until the next Load, and that a Save made before then writes them back. So Reset followed by Save brings the old numbers back into PlayerPrefs, and the reset does not hold. The fix is to zero those four fields next to HighScore and rewrite the comment to say that a later Save writes zeros. I could instead reload from SaveData after deleting the keys, but that depends on how missing keys are read back. Assigning the values directly is simpler and makes the intent clear.

The records test should pin the real sequence. It builds GameRecords("Baseball"), loads stats from a non-empty save, resets, saves, and checks that the Baseball_ keys for totalScore, lastScore, gamesPlayed and hotStreak all read 0 from PlayerPrefs.